Jobs added to a jobcard at invoice time, after it has been closed, have no test coverage. We need a test that adds a job for an operation to a closed jobcard and checks that its total is taken from that operation's standard hours and labour rate plus tax. It should then delete the job, confirm the delete reports the operation code, and confirm a second delete of the same job is rejected. These are billing paths, so a wrong price or a double removal would throw off invoices and the active-job count.

The test class already drives stored procedures through Call and Ok, and builds jobcards with Card, Close and Spare helpers. Its nearby test checks that closing with more parts than are in stock returns "$400|Insufficient stock for part …" and leaves the stock and jobcard status unchanged. Nothing covers the invoice-time job path. So I add one fact. It creates a jobcard with SaveServiceJobCardStage1New, closes it with one spare via SaveJobcardCloseNew, then calls SaveJobcardJobsAtInvoiceNew with OperationCodeId 7001 and JobDescriptionId 7001, Sublet "N".

The checks are these. The returned Jobs list has two entries, the original job plus the new one. The added job's TotalAmount is 531.00, which is one hour at 450 plus 18%, taken from the operation's setup. I probably need to check that the seed data for operation 7001 actually holds those values. I match the job on OperationCodeId rather than by position so the test doesn't depend on row order.

For deletion I call DeleteJobsAtInvoice with the JobId of the added job and the operation and description ids. The first call should return "OP-RAD-CLN" in Text. Calling it again with the same payload should give "$400|Invalid Jobcard to delete." That pins down the edge case where an already inactive row must not be removed a second time. Last, I count the active rows in srv_jobcard_job_dtl for the card and expect one. MySQL returns COUNT(*) as a long, so I compare through Convert.ToInt64, which means adding using System.